A kill trigger with "disallow killing in ship" set currently spares the baby avatar whenever it is inside the facility, so facility kill zones never harm it. That setting is only meant to protect occupants of the ship. An avatar in the facility should be killed like any other occupant.

Right now, when `disallowKillingInShip` is set, the prefix returns false as soon as `avatarComp.IsInsideFactory` is true. That treats "inside the facility" as if it meant "inside the ship", which is backwards. The ship check is the `shipInnerRoomBounds` containment test that follows it. So any facility kill volume with that flag simply never fires on the avatar.

I'll fold the factory condition into the outer `if`, so the ship-bounds spare only applies when the avatar is not in the facility. I could just delete the early return, but an avatar inside the facility is by definition not in the ship. Skipping the bounds test there also avoids a stray overlap between facility geometry and the ship's bounds probably sparing it. I'll update the comment to say so. The parameterised trigger test that sets `disallowKillingInShip = true` currently expects health to stay at "40". Its avatar is probably in the facility, so it should now expect "0", which pins down that the flag no longer protects a facility avatar.